Counting rows by value breaks when the value contains an apostrophe. A name like O'Neil makes the lookup fail or match the wrong rows, both in the count and in the row list shown when the value is clicked. The two should always agree and work for any text. Separately, the grids that paint row numbers in their headers leak font objects on every repaint. Long sessions with large or often-scrolled grids then use more and more system resources. Painting should look exactly the same as now but stop accumulating these objects.

There are two separate faults here. CountRows builds a DataTable.Select filter by joining the column name, a fragment from ProcessMemory.DecryptSegmentText, the raw value, and a closing fragment. The existing comment already notes that characters in the value become part of the filter expression. The value is meant to be read as one literal. When it holds a single quote, that quote ends the literal early, so Select either throws a syntax error or evaluates something other than an equality test. The handler that lists matching rows for the clicked value builds the same kind of filter from cboColumn.SelectedValue with its own fragments, and its comment says the two should agree. It has the same weakness.

The fix I want is the narrowest one: double every single quote in the value before it is joined in, and do it in both places so the count and the listing stay in step. Filtering through LINQ or a loop over rows would also avoid the problem. But that rewrites two methods whose shape, including the separate empty-value filter, is otherwise fine, and it risks small changes in comparison rules. Doubling quotes keeps Select's semantics as they are for every value that already worked. The empty-value branch does not touch the value at all, so it stays as it is. I should also reword the comment in CountRows, because it currently describes the unescaped joining of the value.

For the painting, both CellPainting-style header handlers call new Font(...) inline as an argument to TextRenderer.DrawText and never dispose it. That happens once per header cell per paint, and each Font holds a GDI handle until finalization gets to it. Wrapping the creation in a using block around the single DrawText call releases it right after drawing. The font name, size 9, style, unit, charset 134, bounds, colour and format flags all stay the same, so the output should not change. Caching one Font in a field would save allocations too, but then the form would have to dispose it. Per-paint creation with prompt disposal is the smaller change and matches what I'm doing in the other forms' header painters. The comment in the first handler, which says a new Font is created for every cell, needs updating to match.

Edge cases: a value made entirely of quotes, or with several quotes in a row, should still round-trip, because each one is doubled on its own. Whether any other character in a quoted filter literal needs escaping is probably not an issue for equality filters, but I'll keep to quotes. Other handlers in the project that paint headers the same way still need a look.

A test should fill a table with values like O'Neil and it's, then confirm that CountRows returns the right count without throwing and that the click listing returns exactly that many rows. It should also check that plain values and the empty value behave as before. For the fonts, repeated forced repaints of a grid should keep the process's GDI object count flat.